Two tests in the card-payments test class each carry an identical inline handler for paying a sale at the tender screen. The handler presses the Credit Card key once and then confirms the change screen with OK. Because the copies are duplicated, a change to how the tender is driven has to be made in both places, and the two could drift apart without anyone noticing. I want that pay-by-credit-card step written once in the test class so each test states the step in a single line. The tests must behave exactly as they do today.

Right now two tests in CardPaymentsTests each register the same frmTender handler on the DialogCloser. One test issues a gift card from the tender and has it swiped on frmGiftCardMercury. The other swipes a gift card through txtCard and then presses cmdProcess. The handler works like this. If txtChange is visible, the sale is already settled, so it clicks cmdOK and returns True to close the dialog. Otherwise, the first time it sees the form (Tag still Nothing), it sets Tag to "paid" and posts a BeginInvoke of cmdCreditCard.PerformClick, then returns False. The Tag guard stops the handler from pressing Credit Card again each time it re-examines the still-open form. BeginInvoke defers the click until the form's message loop is running, instead of clicking from inside the handler. The two copies match character for character, so this is purely about removing duplication.

I'll pull the handler into a private shared sub that takes the DialogCloser, placed next to the existing helpers like AnswerInputBox. That follows the pattern the class already uses for named dialog steps. I'll give it a short doc comment saying it pays once by credit card and then closes the change screen. I'm choosing a sub that registers the handler over a function that returns the lambda. That matches how OnCardScreen and AnswerInputBox are used at the call sites, and it keeps each test reading as a list of dialog expectations followed by f.cmdTender.PerformClick().

The main risk is changing behaviour by accident. The helper needs the same visibility check, the same Tag marker, and the same True/False returns, because the closer probably relies on False to keep watching the form. Each call creates a new handler, and the Tag lives on each frmTender instance, so separate tests don't share state. The registration order relative to the OnCardScreen calls stays as it is. The ClassicRegisterTests class is getting a similar cash-sale helper at the same time, but these two classes don't share any code here.

No new test is needed. The two existing tests already exercise the helper, and they should keep passing with the same invoice and gift-card assertions. I'll also check whether other tests in this class still build the same handler inline and could use the helper too.